The account-opening dialog checks its service results against a page-specific success enum, while other screens check against their own differently named enums. The dialog should check success against the shared result enum, so that every caller reads the result code one consistent way.

Today the dialog casts Helper_PageResult.Success to int and compares it with pageResult.result in two places. The first is the GetAccountNewInfo fetch, where a success with non-null data replaces _account_Ent_New_Info, and anything else keeps the entity passed to the constructor. The second is K01OrK02BusinAccount, where success shows "开户申请成功". Other screens do the same kind of check with ResultFlagType.Sucess or ResultSystemType.Success, so there is no single shared definition of success. The ResultFlagType screen is being moved to ResultEnum.Success as well, and the ResultSystemType screen to ResultType.Succeed.

I'll switch both checks to (int)ResultEnum.Success and leave the null and data guards as they are. One thing still needs checking: that ResultEnum.Success has the same integer value as Helper_PageResult.Success. If it doesn't, a successful fetch would quietly fall back to the constructor entity, and a real account opening would not show the success message. A test should pin down that a success result with data replaces the entity, and that the success path of K01OrK02BusinAccount shows the message and sets DialogResult to OK.